Under Mono, reloading a table that a grid already shows through a BindingSource leaves the grid empty or stale. The new rows and columns never appear. Reloading a query into the same DataTable should refresh the bound grid on every platform, not only on .NET.

LoadTable and the variant that keeps m_Adapter1 for UpdateTable1 both call t.Reset() before Fill. Reset drops the rows, constraints and columns. Under Mono, views already bound to t, such as a grid's BindingSource, stop seeing rows filled after a Reset. So I replace Reset with a small helper, Empty, that does the same emptying by hand: Clear for the rows, then Constraints.Clear, then Columns.Clear. I clear constraints before columns because columns under a constraint can't be removed first. I keep the column clearing because each query can return a different schema.

Elsewhere, the grid watcher no longer rebinds on DataSourceChanged, since the data source object stays the same. It rebinds on ListChanged events at or above PropertyDescriptorAdded, so schema changes refresh the columns. A test should bind a grid, load query A, then load query B with different columns into the same table, and check that the grid shows B's columns and rows.